The incident event edit dialog breaks easily. If I leave the expiry date empty, or enter something that isn't a date, saving throws instead of simply leaving the expiry unset. When an existing event is opened by key, the incident type key the save path reads from state may be missing, and the cast then fails. Also, if the incident type cannot be loaded, the code carries on and checks event codes or adds the event against an unloaded type. Saving should tolerate a blank expiry date, always know the right incident type, and stop cleanly when that type can't be loaded.

Right now the save path parses the expiry date with DateTime.Parse on the control value's ToString(). An empty box throws a FormatException, and a null value throws before parsing even starts. The code after it already treats DateTime.MinValue as "no expiry", so TryParse over Convert.ToString fits: it turns null into an empty string and leaves MinValue on failure, and that flows into the existing check. Next, incType comes from a hard cast of GetStateValue("IncidentTypeKey"). When the view is initialised with an int key, the branch that loads incidentType by IncidentEventTypeKey never saves that key to state. So in edit mode the unboxing cast probably fails on null.

I'll fix this at the source. After LoadByKey in that branch, I'll save incidentType.IncidentType.IncidentTypeKey to state. I'll also read the value with Converter.CastToInt, both in the save path and in DoesEventCodeExist, so a missing value doesn't crash either place. Saving it on load matters beyond avoiding the crash. The update branch compares incType against incEvent.IncidentType.IncidentTypeKey, and without the right key it would never go down the update path for an existing event.

Both places that build an IIncidentType call iInc.LoadByKey() and throw the result away. Then the add path tests a result that was set earlier, which tells us nothing about the load. In the duplicate-code check I'll assign the load's result and only run EventCodeCheck.Load() if it succeeded. In the add path I'll assign it and require IsSuccess && !IsNoDataFound before the transaction and before the commit. A missing type then skips the add and doesn't commit or close the modal. I want to check whether anything reports that case to the user, and whether a failed Add after BeginTransaction is rolled back somewhere outside this block. The task edit dialog and the incident type page have the same pattern in their equivalent methods and need the same treatment. There, the add path still hard-casts the state value when it sets incident.IncidentTypeKey, which is worth a look.

Tests should cover four cases. Saving with a blank expiry box leaves ExpireDate unset and doesn't throw. Opening an existing event by key and saving takes the update path. Saving a new event whose stored incident type key doesn't resolve doesn't add or commit. The duplicate-code validation message still appears when another event of the same type already uses the code.